When an editor asks the server to create a node, the server's confirmation never reaches the client code that asked, so the requester never learns the new node's id. The client should route that confirmation back to whoever requested it.

Today the client's message loop has explicit cases for messages like the entry-ticket failure, and everything else falls to the default branch, which assumes a Data message. A NodeCreated reply therefore goes down the wrong path and the waiting callback is never run. I want a dedicated case that reads the ticket id as UInt16, the asset id as UInt16 and the node id as UInt32, in the order the server probably writes them (this still needs a check against the server side). It then consumes the ticket through mTicketDispenser.TryConsumeTicket, the same way the other ticket replies are handled.

Requesters may have registered either an Action<ushort, ushort> or an Action<ushort, uint>, so I type-test the stored callback as object and dispatch to whichever form it is. The ushort form needs the node id narrowed, which truncates any id above the ushort range. An unknown or already-consumed ticket should do nothing, but the fields still get read. A test should send a NodeCreated message for a registered ticket of each callback type and check the values each receives, and check that an unknown ticket is silently ignored.